In the example setup for the baby, the local variable holding the head's overlay component is named `collider`. That name is misleading, because the actual collider is the `BoxCollider2D` created right after it. I want the naming to make clear which object is the overlay and which is the physics collider, so the setup is easier to read and extend.

The code looks up the `Head` and `Torso` components. It then creates a child object called "HeadColliderOverlay" through `Art.Child`, adds a `HeadColliderOverlay` to it, and stores that component in a local named `collider`. It assigns `BodyPart = head`, then adds a `BoxCollider2D` to the same game object, stored as `box`, and sets its size and offset. Calling the overlay component `collider` while the real collider sits in `box` invites confusion. It also sits awkwardly next to Unity's inherited `Component.collider` property, so I'm renaming the local to `headOverlay`. That matches the child object's name and the body part it serves, and it leaves room for a torso overlay later.

This is a pure rename, so behaviour does not change. The three uses of the variable are all in this block, and I update each one. I still need to check the rest of the method for any later reference to `collider`, because a leftover one would bind to the inherited `Component.collider` property rather than fail to compile. No new test is needed beyond the scene building as it did before.